The RS_MIME_BROWSER structure classes RSER_X_MIME_URL, RSER_X_MIME_DATA and BICS_PROV_S_MESSAGE have no fields. Callers can't read a MIME URL, its name or type, a data line, or a message's type, ID, number or text. They need these so that data returned by the backend is usable.

Today RSER_X_MIME_URL, RSER_X_MIME_DATA and BICS_PROV_S_MESSAGE in RS_MIME_BROWSER are empty classes. Anything deserialized into them, or sent from them, carries no values. The other interface namespaces have the same gap and get the same treatment: RSOBJS_RFC_INTERFACE, RSBOLAP_BICS, RSBOLAP_BICS_CONSUMER and RS_BEX_REPORT. So I keep the pattern consistent. Each field is a public auto-property of type String, initialized to "". A freshly constructed structure then never yields Nothing for a field, and callers can use object initializers. BICS_PROV_S_MESSAGE gets MSGTY, MSGID, MSGNO and MESSAGE, matching the message classes elsewhere. I'm not typing MSGNO as a number, so that all fields stay simple strings.

Whether the serializer picks up properties by name and fills these on receive still needs a look. A test should pin down two things. A MIME URL's URL, NAME and MIMETYPE, and a message's MESSAGE, should round-trip from a backend response. A default instance should report empty strings rather than Nothing.